The push notification popup control keeps its view model in a private field named `bop`. The name is unclear and does not match the `_underscore` naming of the neighbouring fields. It should get a descriptive, consistently styled name, with no change in behaviour.

The control holds private fields such as `_sectionFrame` and `_hookedXamlRoot`, and next to them the `PushNotificationPopupVM` is stored in a field called `bop`. The `ViewModel` property reads that field in its getter. Its setter assigns the field and then sets `DataContext` to the same value. The name is unclear and breaks the underscore-prefixed convention the class already follows. Anyone reading the setter has to stop and work out what `bop` refers to.

I'm renaming the field to `_viewModel` so it lines up with the public `ViewModel` property and the other fields. The field is private, so its only uses should be inside this class. I still need to check the rest of the file for any other reference to `bop` and update it as well. The getter keeps returning the stored value, and the setter keeps assigning `DataContext` and doing whatever follows. No behaviour changes, so no new test is needed beyond confirming the project builds.